The warehouse UI still imports the FENLEREN framework namespaces, but the shared infrastructure it depends on now lives under the MGS namespaces. The WarehouseUI forms and reports need to reference MGS instead so the project builds against the current framework.

This form imports FENLEREN.Data.Helper, FENLEREN.Infra.UI, FENLEREN.Infra.UI.Controls and FENLEREN.Infra.UI.Controls.Ultra.Grid. It also aliases EditType to FENLEREN.Infra.UI.Controls.Ultra.Grid.EditType so that name doesn't clash with another EditType, probably the one from Janus.Windows.GridEX, which is also imported. The infrastructure is now expected under MGS, so I point each of these usings at the matching MGS namespace and keep the same sub-namespace paths. The alias stays, but it now targets MGS.Infra.UI.Controls.Ultra.Grid.EditType, because the ambiguity is still there.

The same rename has to reach every WarehouseUI file. That covers fully qualified names as well as usings: designer field types such as MGS.Infra.UI.Controls.TextBox, and calls such as MGS.Data.Criteria.EqualCriteria. A search for any leftover FENLEREN text needs a look. I should also check that each type exists in MGS under the same sub-namespace. The real test is that the project compiles and that the forms and reports open and bind their grids as before.